In the day's statistics, employees with an approved schedule change are not sorted correctly. The change lookup filters on separate Day, Month and Year fields instead of the change's date. When a change is found, the employee is filed under the schedule they left rather than the one they moved to. Approved changes need to be honoured so the late and late-out counts are right.

When sorting today's employees, the code looks up approved ScheduleChangeDto records for the employee. It filters on "Day", "Month" and "Year" equal to res.Date's parts, but the change carries a single Date. So the lookup probably never matches the stored records. When it does find one, it takes the newest by IdSchedulesChange and files the employee under IdScheduleBefore. That is the schedule they left, not the one they are actually working today.

I'll filter on "Date" with CrudFilter.Between, from res.Date.Date to the next midnight minus one second. That covers the whole day, and a change stored with a time part still matches. I'll use IdScheduleAfter as the key into unscheduledEmployees. The local variable keeps its old name for now, though it is misleading.

A test should add an approved change on a given day from Normal to a copy schedule. It should then assert that the employee appears under the copy's CoreSchedules, not under Normal.